The real-time 6vs6 battle mode has no working coverage. When a player attacks a level and the game loads the real-time 6vs6 map, the battle should report its frame tick to the server, run its clock, and send its result when time runs out. The user's battle configuration data is never created or loaded at start-up, so this flow probably cannot run cleanly today. We want the real-time battle to sync its tick and send its result without errors, and a test that pins this down.

User's start-up code creates and initialises several per-user stores, such as m_battleLevel and s_armyGroupData, and LoadUserConfig loads settings only for m_citydata. m_battleConfigData is never built or loaded there. The real-time battle path probably reads it, so it would find it null or unset. I'll create it beside the others when it is null, call its Init, and call its LoadSetting in LoadUserConfig. That follows the pattern the class already uses and avoids a lazy check at each call site. I still need to confirm which battle code reads it.

The harder part is driving the map in a test. Nothing in the code starts the real-time map by itself. Tank.MoveDone calls CountFps on MapBatlle1, and Tank reads TankLeader1, so with the 1056 reply emptied (no tanks on either side, empty lastamytk and repairdie) nothing reaches MapBattle. The test therefore calls map.CountFps(true) directly after the 6vs6 level loads. Since m_battleTickTime is never set, the battle clock runs out on the first battle frame. That gives a fast, deterministic path to the timeout without needing real tanks.

The test should pin the following. Exactly one 506 request goes out, and its tickTime equals Engine.FrameSeconds times 10000 cast to int. Exactly one 502 request goes out with result DRAW, timeOut 1 and an empty skill list. After the stubbed reply with result 2 is handled, BattleData.m_battleResult is 2 and TankLeader.s_isBattle is false. PveGame.AssertNoErrors should also pass, which would catch a null battle config read along the way.